A couple of methods in this data-access class use terse, meaningless local names: `k` for a row count, `s` for a course ID, and `ret` for a scalar count result. Anyone reading or reviewing `AddUserCourseList` or the paged user query has to trace each variable back to work out what it holds. The request is to rename these locals so the names say what they contain. Behaviour must not change at all, including the known quirks that the existing comments describe.

In `AddUserCourseList`, the loop splits `courseIDs` on commas. Each piece goes into `s`, which is bound as the CourseID parameter. The result of `ExecuteNonQuery` is stored in `k`, and `Convert.ToBoolean(k)` returns it. Further down, `ret` holds the `ExecuteScalar` count and is converted into `count`. I want to rename these to `courseID`, `affectedRows` and `countResult`. The existing comment mentions `k` by name, so I have to update it too, or it will point at a variable that no longer exists.

This is a pure rename. The comments already describe real defects. `strsql` is appended to on every pass and never reset, so the n-th execution runs n copies of the statement. The return value reflects only the last execution, and a flag below -1 runs an empty batch. Fixing any of that is a separate behavioural change and would mix a real change into what should be a review-at-a-glance cleanup, so I leave the logic alone. I also keep the misspelled `couserIDList` as it is. It is used in the same method, and renaming it widens the change for little gain; I may revisit it later. The SQL strings and parameter names ("UserID", "CourseID", "courseid") stay exactly the same, since those bind to the query text.

The new name `courseID` is only a local in the foreach. I need to check it does not clash with a parameter or another local of that name in `AddUserCourseList`. Nothing outside this file should depend on local names. For testing, existing tests, if any, should pass unchanged. A quick check that the method still returns the same boolean for a single-course input, and that the count query still fills `count`, is enough.